On the success screen after a won battle, pressing the video button when no rewarded video is available does nothing that the player can see. The game should instead show a tip saying "The video is not ready yet" that closes on its own, and it should not request an ad or change the reward.

Today the success screen's mVideoButton probably calls straight into the SDK's showRewardAd without checking whether a video is loaded. When there is none, the player gets no feedback, and the screen may sit waiting on an ad that never arrives. I'll add an availability check before the call. When no video is ready, the game shows U_TipMessageUI with mTipText set to "The video is not ready yet" and lets that tip close itself after a short time, leaving U_SuccessUI and its mStarText at "10" unchanged. The check belongs in front of the call rather than in a failure callback, because with no video there may be no callback at all.

To test this I need a way to run the player with no video ready. I'll give PlayerRun.Run an optional noVideo argument that sets GAME_SDK_NO_VIDEO, and the fake SDK still needs a look so it reads that variable. The test clicks the button, calls show after half a second and again after three seconds, and then checks several things: the tip text appears, only one tip form appears, no "[sdk] showRewardAd" is logged, and the star count in the last U_SuccessUI dump is still "10".